SalaryReconcillationReportDTO, the salary reconciliation report row in the PayProcess DTOs, uses auto-properties. The other DTOs being brought in line with the codebase's convention declare an explicit private field for every value, with a public property that reads and writes that field. This class should follow the same pattern. Its public shape must not change at all: the same property names, types and order, and the same base class, ReportPaginationDTO. Code that fills or reads the report, and anything that binds or serializes it by property name, must keep working as before.

At present SalaryReconcillationReportDTO derives from ReportPaginationDTO and declares thirty-five auto-properties in one block. They cover the organisational unit (OUId, OUCode), the period (PayPeriodCode, SlNo), head counts (PreviousEmployee, NewJoineeEmployee, PreviousResigned, Number, Calculated, Difference, Resigned), the matching earnings figures, and per-employee detail ending in NetSalary, BeforeDOJ and AfterDOR. The compiler generates the backing storage. That works, but it does not match how the sibling DTOs I am converting in the same pass are written, such as SettlementDTO, SettlementRelatedOtherDetailsDTO and ContractvsPostingReportDTO.

The convention I am following has two parts. First, a block of private fields, named as the lowercased property name and declared with no access modifier, so they default to private. Second, a block of public properties, one per line, each with a getter that returns its field and a setter that assigns value to it. I am applying that pattern mechanically here rather than adding logic to the accessors. These DTOs are plain data carriers, and putting validation or defaulting into them would change behaviour callers rely on. I also want every property to keep its exact name, type and declaration order, so anything that maps query results or serializes by property name sees no difference.

Naming is the main thing to check. Lowercasing all the letters gives names like ouid, oucode, slno, doj, dor, beforedoj and afterdor. I need all thirty-five to be distinct from one another. Number and Difference become number and difference, which are not C# keywords, so they work as field names. I also need to look at ReportPaginationDTO to make sure none of these private names shadows or clashes with a member it exposes. The base members are probably PascalCase, but I should confirm rather than assume.

Behaviour should be identical. Unset fields default exactly as the auto-properties did: zero for the ints, the long, the decimals and the byte, null for the strings, and DateTime.MinValue for DOJ and DOR. Nothing here adds initialisers, so those defaults are unchanged. The only observable difference would be for code that reflects over non-public instance fields, because the generated backing-field names disappear and lowercase ones take their place. I should search for any mapper or cloner that uses GetFields on these DTOs. I expect everything goes through properties.

The same transformation goes into the other PayProcess and ManPower DTOs in this pass, with the same naming rule, so the set stays consistent. There is also a small console sample that exercises AdvanceDAL.GetSelectListAdvanceEmployee. Its local variables are being renamed to PascalCase and its foreach body gets braces, to match the same house style. None of this touches the DAL methods that populate the report, so callers of SalaryReconcillationReportDTO should not need edits. I will still build the whole solution to catch any accidental rename.

A test should pin down that the public contract has not moved. It should check that the type still derives from ReportPaginationDTO and exposes the same thirty-five public properties with the same names and types. It should also check that setting each property and reading it back returns the value set, which catches a getter or setter wired to the wrong field, an easy slip in a long hand-written list. A serialization round trip of a populated instance, compared against the output from before, would confirm that report consumers see identical data.